When the main window loads, the serial port kept from the last run is never opened. The program stays silent until the user chooses a port again. It should open the saved port on startup and begin polling the controller, without needlessly complaining about the default setting.

Today FrmMain_Load creates NorleNix.Common.COM as a bare SerialPort and inPw, runs Works and InitArrays, then fills the toolbar combos. Nothing opens the kept port, so the timer ticks have no open link to the controller. The fix is to call Common.OpenCom after InitArrays, once the tables exist. I probably don't want to open it from the combo's selection handler instead, because that only runs when the user picks something. There is one catch. A default SerialPort gets its name from the platform, and Mono gives /dev/ttyS0. OpenCom would then probably take that for a change and warn about it even when the setting is the default. Naming the port "COM1" up front, as on Windows, should keep it quiet. I still need to check how OpenCom compares names.

Tests now open a real port at load, so the helper that brings up the main window should set the kept COM to "USB" first. That opens without a box, whatever an earlier run saved. The start test should give a simulated port name as the setting and leave ContrMonitorName empty. After some ticks it should find COM open and the name reading HAT520N.